The routine that clamps a sample range to a file's length and then reads it is hard to follow. It uses a one-letter variable for the byte limit and carries casts and parentheses that add nothing. It should read clearly and behave exactly as it does now.

Right now the code turns `end` into a byte count at 8 bytes per sample and stores it in `l`. It returns 0 if the file is missing. If the file is shorter than that limit, it clamps `end` to the file length divided by 8 and recomputes the limit. It then opens the stream, clamps `end` again against `s.Length / 8`, calls `s.Read` from `start` to `end` with `func`, and returns -1. The logic is fine, but `l` is easy to misread as `1` when it sits among casts. The doubled parentheses around `end` and the `(ulong)` cast on `start` are noise. I'll rename the limit to `endBytes`, drop the extra parentheses, and pass `start` to `s.Read` uncast.

The one real risk is the cast on `start`. I still need to check its declared type. Dropping the cast is only neutral if `start` is already unsigned, which is probably the case. If it is signed, the cast currently reinterprets negative values and must stay. Nothing else should change. The second clamp still doesn't update `endBytes`, which is harmless because nothing reads it afterwards. Any test should pin down three things that must stay the same: a missing file returns 0, a short file caps `end` to whole samples, and a normal read returns -1.